When a line in the formatted link label mixes items aligned to the top baseline with items aligned to the bottom baseline, and some items carry a vertical offset, the computed line height is too small. Offset items spill past the line's bottom and can overlap or be clipped by the next line. Each line should be tall enough to fully contain every item on it.

Today the loop over the line's items sets maxHeight to the height of the tallest single item, since bottom - top is always item.size.Height. The line's Bottom then becomes Top + maxHeight. Each item, though, is placed relative to a baseline. Top-aligned items start at TopBaseLine + Offset. Bottom-aligned items end at BottomBaseLine + Offset. The new baselines come from maxTop and maxBottom, with TopBaseLine = Top + maxTop and BottomBaseLine = Bottom - maxBottom. So a tall item plus a nonzero offset, or a nonzero maxTop or maxBottom, reaches beyond the item's own height. The tallest-item rule ignores this, so the line can end up shorter than its content, and even shorter than maxTop + maxBottom.

I will measure extents from the baselines instead. For top-aligned items I keep maxHeight, but it now holds the furthest reach below TopBaseLine, which is bottom minus TopBaseLine. For bottom-aligned items I add maxAbove, the furthest reach above BottomBaseLine. The line height is then the larger of maxTop + maxHeight and maxAbove + maxBottom. That covers both groups without adding their heights together, which would overstate lines where the two groups overlap vertically. Because extents are taken relative to the baseline, the stale baseline values seen during the loop do not matter. Keeping the name maxHeight avoids touching the other declarations, though it now means "extent below the top baseline," and the comment should say so. Tests should check three things. A top-aligned item with a positive offset must extend the line's Bottom. A bottom-aligned item with an offset must fit above its baseline. A line of only top-aligned or only bottom-aligned items must still get a sensible height.